The WCF client wrapper that forwards calls to the remote service is cluttered in several methods. The records-fetch wrapper's argument conversion checks that Params is not DBNull when the value can no longer be DBNull by then, and it calls the converted array by the vague name p2. Several other wrappers copy an argument into a throwaway local only to pass it straight through. I'd like these methods cleaned up so they read plainly, with no change to what is sent to the service, what comes back, or how errors and retries are handled.

In the records-fetch wrapper, a DBNull Params is first replaced by an empty string. After that, the code builds an object array: if Params is already an object[] it is cast, otherwise it is wrapped as a one-element array. The condition also checks !(Params is DBNull). By that point Params can no longer be DBNull, and a DBNull value would never pass the object[] test anyway, so that check does nothing. I'm removing it and renaming p2 to p_params so the name says what it holds. The variable is passed by ref to AS_GetRecords in three places: the normal try path and the retries after CommunicationException and TimeoutException. All three need the new name. The retries still reuse the same array, and Params is still reset to "" after each call.

The other three wrappers, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, each cast their argument to object[] into a local p1 and pass it straight on. GenerarRMT also keeps the result in a local just to return it. I'll inline the cast and return the call directly. The cast happens at the same point inside the try, so an invalid cast throws just as it does now, and the existing FaultException handling around these calls stays as it is. For BuscarPathProgramaArreglo, the out p_out local has to stay, because pDataOUT is assigned from it afterwards.

I'm not changing the conversion logic, for example by also treating null Params specially. That would change behaviour, and this is meant as a readability pass only. A null Params still ends up as a one-element array holding null, as it does today.

Tests should pin down three things. An object[] Params reaches AS_GetRecords as that same array. A scalar Params arrives wrapped in a single-element array. DBNull arrives as an array holding "". Each retry path should call the service again with the same array, and GenerarRMT should still return the service's integer result unchanged.